The behaviour that decides whether the top stack entry is always popped (option "N") reads the option value after a later preference lookup. It should follow the option from the first preference lookup, so the return URL stays correct whatever the later lookup returns.

The first plocpreferencia call fills AV16ValOpc, together with the values that go into AV13Contex's Cveftemt and Cveejemt. Then the code sets up a second lookup using "TELSALIA" and "DIRETLANIA". That second call probably passes the same AV14ValTex, AV17ValNum and AV16ValOpc by reference, since AV21Direct is taken from AV14ValTex right after it. So by the time the StrCmp against "N" runs, AV16ValOpc probably holds whatever the second lookup left there, not the option I meant to test. The stack-popping branch then follows the wrong setting.

The smallest fix is to copy AV16ValOpc into a local, modoOpc, as soon as the first call returns, and compare that local with "N". I could reorder the calls or give the second call its own out variables. But copying the value leaves the existing call sequence alone, and the code after it still reads the shared variables the same way.

A test should set the first preference's option to "N" and the second to something else, then check that the top entry is popped. It should also check that an empty stack leaves the URL empty rather than falling back to the message page.